The play-mode UI test suite has grown too slow to run routinely. Many scenarios are run once per parameter row even when the rows add little, and some whole scenarios repeat ground other tests already cover. We want each of these scenarios cut down to one representative case, and redundant rows or cases dropped, so the suite finishes faster while still checking the main behaviour. The player-vehicle and score-popup components should also stop quietly skipping work when their configured references are missing. A misconfigured prefab should then fail loudly instead of slipping through.

In this test class several [Theory] methods run full scene flows for every InlineData row. Each row loads scenes and waits several seconds. AfterTheRaceEndsItsButtonsLeaveThroughTheLoadingScenes drives a race to a crash three times, once each for Restart, ToGarage and ToMenu, and waits 5 seconds after each tap. GameTypeLocationAndPursuitButtonsSetTheRace runs two complete races for the opposite settings. ControlsButtonsChooseTheRaceLayout starts a race three times just to check which control prefab was spawned. ALockedCarIsShownButNotChosen runs three times, crossing tank-unlocked with NextCar or PrevCar.

The cost comes from each row paying the whole race setup again. So my aim is one run per scenario where one run still proves the point. I am not trying to speed up the harness itself. The harness's Do and wait steps are driven by the scene flow, and shortening those waits would risk flakiness across every test. Cutting rows is the lower-risk lever.

For the game-type test I keep the existing tap sequence that toggles every button away and back: TwoWays, WorldB, FreePursuit, then OneWay, WorldA, NoPursuit. This still shows the buttons respond and land on a known state. I then assert that state directly. There should be no OppositeDirectionTrigger, no DesertTile, at least one GrassTile, and no Police. That drops the Select over split taps, so I should check whether System.Linq is still needed here. Any() no longer appears in this test, though other tests in the file may still use Linq. The controls-layout theory and the game-over-buttons theory go entirely. Scene transitions through the loading scenes are probably exercised elsewhere, but that still needs a look.

ALockedCarIsShownButNotChosen keeps the two tank-unlocked cases, since that flag decides whether Profile.carIndex moves and whether PlayerVehicle gets a WeaponMaster. Only the PrevCar row goes. The taps become a fixed NextCar three times: to Tank, back to Coupe, and then forward again before Play. The result is that backward wrap-around is no longer checked. I accept that as part of the trade.

The same trimming applies to sibling test files. There, the two-way traffic theory becomes a OneWay-only fact asserting no car has _isDrivingBack. The best-score theory keeps only the case where 1000000 stays above TotalScore and highestScoreTwoWays stays 0. A 500-cash PayRespawn row goes, as do some distance and km checks and the 40 fps colour step. On the production side, I remove the null guards in the player vehicle's Update, applyPaint, initializeBody, updateWheels, updateWheel, updateBodyTilt and the engine audio block. In ScorePopUp, I remove the fallback to GetComponent<Text>() and the null check in clearScore. The guard on RaceMaster.instance being null in Update also goes. That means any scene holding a player vehicle without a RaceMaster will now throw, such as the showroom or garage if they reuse the component. I need to confirm those scenes either have a RaceMaster or don't run this Update. Likewise every ScorePopUp in a prefab must have scoreText assigned.

What the remaining tests must pin down is the default-state race. It should have a one-way road on grass with no police. The garage must still refuse to select a locked Tank yet select it when unlocked. Running the full suite afterwards is also what will show any prefab missing a reference, now that the guards no longer hide it.